Our view models cast `_navigationController()` to `INavigationController` before every navigation call, even though the accessor already gives back a navigation controller. The casts clutter the code and hide simple calls such as going back or navigating to a page. Navigation should be written as direct calls on the controller, and behaviour should stay the same.

In this rewards view model, the back navigation after the OK dialog, the navigation to `RewardDetailsPageViewModel` followed by `RemovePreviousAsync`, and the `GoBackAsync` after setting the expiration date all wrap `_navigationController()` in an explicit `(INavigationController)` cast. If the injected accessor already returns that interface, or a type that exposes `GoBackAsync`, `NavigateToAsync` and `RemovePreviousAsync`, the cast is dead weight. I still need to confirm that the return type exposes those members; otherwise dropping the cast will not compile or could bind to a different overload. I call the controller directly rather than adding a helper or caching the result in a field, because the accessor pattern is used everywhere else and that keeps the change purely cosmetic.

The same cleanup applies in other view models. They include the password change flow's `GoBackAsync` and the fully qualified `Fenmerix.Navigation.Presentation.INavigationController` casts in `ShowLogin` and `ShowSignUp`. A related tidy-up removes a redundant `Convert.ToDouble(2)` in a throttle. Tests should confirm that navigation order is preserved: navigate to the details page, then remove the previous entry.